The version-category tests never check the two categories that the 017 plan-cache page uses to mark the plan cache unsupported, SQL2005SP1 and SQL2019. No DBVersions value the layer reads should match either one. Without a test for this, a later mapping change could quietly hide that page for real servers.

The existing test of ConnectionProfile.MatchVersionCategory covers a few cases by hand. Unknown fails against All. SQL2014 matches an array holding SQL2000 and SQL2014, and SQL2016 does not match that array. Nothing covers the flag pair SQL2005SP1 | SQL2019. The 017 plan-cache page relies on that pair to report the plan cache unsupported, so its behaviour depends on no real version falling into either category. I want that written down in a test rather than assumed.

I don't want to pick a few sample versions. I'll loop over every value Enum.GetValues returns for DBVersions and assert that none match the combined flags. That way the test also covers any version added to the enum later. I'm passing the categories as a bitwise OR instead of an array. The test file probably already imports System for Enum, but I still need to check that. I'll add a short comment that ties the assertion to 017's page.